On the branch receipts tagging screen, the Show button does nothing, and pressing Escape on the view grid does not hide it. Clicking Show should fill the view, and Escape on the grid should close it and clear the product summary printing.

In this form, cmdShow_Click, MsfView_Click and MsfView_KeyDown are ordinary private subs with no Handles clause. Nothing wires them to their controls, so they never run. That is why clicking Show never calls FillView, and why Escape on MsfView never sets PrintProductSummary to False or hides the grid. The same gap appears in related forms: frmTaged, frmTagedPCUpDate, TransactionRecFrm and TxtWasPer in this class. Their Activated and KeyDown handlers are also unwired, so they need the same fix.

I am adding Handles cmdShow.Click, MsfView.Click and MsfView.KeyDown rather than calling AddHandler in the constructor or Load. A Handles clause keeps each wiring next to its handler and matches how VB forms normally connect events. It relies on the controls being WithEvents fields, which is probably already the case in the designer part. I still need to check that, and check that no AddHandler elsewhere already attaches these subs, since that would make them fire twice. A test should open the screen, call the Show click and confirm the grid is populated. It should then send Escape to MsfView and confirm the grid is hidden and PrintProductSummary is False.